Opening a settings section from the settings menu can push the new page onto the wrong navigation stack, because it assumes the top modal page is the settings menu. The Backup section also appears twice in the list. Sections should always open over the settings menu itself, and each entry should appear once.

Right now the code that opens a section pushes the page onto Application.Current.MainPage.Navigation.ModalStack[^1]. That only works while the settings menu is the topmost modal page. If another modal is on top, or the modal stack is empty, the push goes to the wrong place or throws. I could inspect the stack, but the more direct fix is to have SettingsPage record itself in a static Shown property in OnAppearing. The caller then pushes onto SettingsPage.Shown?.Navigation, and the null check skips the push when the menu has never appeared. Shown keeps pointing at the last menu that appeared, which is probably fine since there is only one.

Settings.SettingsBackup is listed twice, under "Backup" and "SettingsBackup". I'm dropping the "Backup" entry. The tests also need a sturdier ToMainMenu that keeps going back or answering dialogs until SimpleMainPage shows. The font test should read the current percent instead of assuming 100.